Animated component groups misbehave in several ways. A group declared in the screen XML ignores its fPS setting, so its intro does not play out as configured and the child buttons it should reveal stay hidden. A group built in code drops the label text passed to it. A group that was stopped on a frame stays frozen when asked to play again. The component tests also cannot check that a screen special action reaches only the screen it names. All of this should work, with tests that pin each behaviour down.

The tree-based init of AnimatedComponentGroup reads labelText, guiStyleName and skinPath from the tree, but it never reads fPS and never sets animSpeed. The comment in the code-based init says so outright: "The tree-based init never sets animSpeed." An animated group declared in XML therefore has no frame timing tied to its fPS, and its intro does not advance as configured. I will read fPS from the tree with a default of "30", the same stringOrChildItem pattern the other fields use, and derive animSpeed as 1/fPS, the same way the code-based init does. A zero fPS still gives infinity. That behaviour already exists for the code path and the comment warns about it, so I am not changing it here.

The code-based init takes a labelText argument but never assigns it. It stores the name, fPS, parent screen, frame box, style name and skin path, and the label is simply lost. The fix is to store it next to the others. The test for this builds a plain ComponentGroup in code with "Hello", calls initLocalisation, and checks LabelText. That way it also covers the case where localisation might overwrite the label with an empty one.

The stop-then-play problem is in the animation reset. goToAndStop leaves isAnimPaused set. The reset clears animTimer and animCurrentFrame but not the pause flag, so goToAndPlay begins the new animation already paused. Clearing isAnimPaused alongside the other reset variables is the simplest fix. I prefer it to having goToAndPlay clear the flag itself, because every path that restarts an animation should start unpaused.

On the test side, ComponentTestScreen only records button presses today. I will give it a specialAction override that records the action string. Then a test can call Facades<ScreenFacade>.Instance.specialAction for "mainScreen" and for "compScreen" and assert that only "wave" arrives at the component screen. I still need to check how the facade routes special actions by screen name, because that routing is what this test depends on.

For the tree-based intro test, I declare a "spin" group with fPS 30, a two-frame Intro strip and a child button. I make the group visible and assert that the button starts hidden. Then I step ten frames, calling update each time, and assert that the button is visible once the intro finishes. For the paused case, I build a group in code with a two-frame MAIN_LOOP whose completion delegate counts loops. I stop it on frame 2 and assert two things after ten frames: no loops have completed, and stripBox sits at (-100, 0, 200, 100), meaning the strip is shifted to show the second frame. Then I call goToAndPlay from frame 1 and assert that the loop count moves off zero.